The end-to-end report test stops at the mail queue. It checks that a scheduled report with an email delivery to agent@example.test leaves one row in the email table with an .xlsx attachment, but nothing confirms that the mail is ever sent over SMTP. A break between the queue and the actual send would go unnoticed. The test should run the real mail sending path against a local SMTP receiver and check that exactly one message arrives, addressed to the agent, carrying the spreadsheet.

Today the test starts a host with the reports queue collector, the instance processor starter, the scheduled report collector and the delivery processor. It polls the email table up to 60 times until a row for agent@example.test with an .xlsx attachment name appears, stops the host, and asserts that the count is 1. That only proves the delivery processor enqueued the mail. The mailer worker that drains the queue is never started, so the send path has no coverage.

I plan to start an in-process SMTP receiver on a local port and point EmailSettings at it. That means setting SmtpServers to one server on 127.0.0.1 at the receiver's port, and setting SendEmailFrom, because the report mail needs a sender. I'll build the MailSendWorker in its own host through ProgramHost.Build instead of adding it to the report host. It is a separate program and probably has its own hosting setup, and keeping it apart mirrors how it runs in production. EmailSettings looks like static state, so the values have to be set before the mailer starts. Other tests that touch these settings may need a look.

Timing matters. The report host is stopped once the row exists. I then wait up to 30 one-second polls for the receiver to capture a message, and only after that stop the mailer. The test should pin down that exactly one message arrives and that its recipients are exactly agent@example.test, so there is no duplicate send and no extra address. It should also check that the raw message data mentions .xlsx, showing the attachment went out. The existing count assertion stays.